The observable-property generator fails in three ordinary situations: two classes with the same name in different namespaces, a generic class with an observable field, and a field whose struct type implements IEquatable<T> but declares no == operator. Each should generate code that compiles with no diagnostics, because all three are common in real projects.

Today ObservablePropertyInfo takes the containing type from type.Name. A generic Slot<T> therefore gets a partial named plain Slot, which does not match the user's class. The hint name is built only from type and property, so Game.Units.Player and Game.Menu.Player collide and AddSource throws. The equatability check only looks for System.IEquatable<T> in AllInterfaces. A struct like Point then gets a == comparison it cannot support. I'll use the minimally qualified display string so the type parameters survive. I'll put the namespace into the hint name and swap < and > for braces, since a hint name can't hold them. I'll also require an op_Equality member before choosing ==, and fall back to the static object.Equals otherwise. The doc comment on ToEqualityString needs to match. For a type in the global namespace, ContainingNamespace is nulled, so the hint name probably just starts with a dot, which seems acceptable.

The clean-compile test should cover Point, Slot<T>, and a second Player in another namespace. The failure test used the namespace collision to force an error, so it needs a new trigger. Two fields, health and _health, in one class probably map to the same property and hint name. The test should still expect a single ObservableProperty error.